When the breeding output form shows a breeder's last event together with its last parity (kind, nature, date and parity), the breeder's output date is missing from that text. Users want to see when the animal leaves right there, without looking it up elsewhere.

Right now, the branch that formats the last event with last-parity details passes Breeder.LastEventLastParityKind, LastEventLastParityNature, LastEventLastParityDate and LastEventLastParityParity to ApplicationResources.Instance.GetString. Nothing about the output itself reaches the message. The simplest fix is to pass Breeder.Outputdate as one more format argument on that same call. I prefer that to building a second string and joining it on, because translators then control where the date sits in the sentence. The other branch, with the LastEventKindDate key that falls back to Breeder.EntryDate, stays as it is.

The resource text behind the first branch probably needs a new placeholder in every language, at the index just after the parity argument. Otherwise the extra argument is silently ignored. Whether Outputdate can be null still needs a look, since a null would most likely show as an empty slot in the message. A test should build a breeder with last-parity data and an output date and check that the date appears in the text. It should also cover a breeder with no output date.